The club skin skill upgrade reply handler is hard to read because every check of the reply's error code first wraps it in an explicit cast to eErrorCode. That is inconsistent: in the same condition the upgrade-fail check uses no cast at all. I want these comparisons and the callback argument written plainly, matching the surrounding packet-handling cleanup, with the success, fail-roll, memcached-error and callback behaviour left exactly as it is.

In Popup_ClubSkinSkillUpgrade the reply handler reads spacket.error_info.error_code in five places. The success-or-fail condition, the inner success check and the memcached branch each cast it to eErrorCode before comparing, and the call to Action_OnUpgradedClubSkin casts it again. Yet the same condition already compares it uncast with eErrorCode.ERR_CLUB_SKIN_ITEM_SKILL_LV_UP_FAIL. So the field is probably declared as eErrorCode already, and the casts convert an enum to its own type. They add nothing and make a reader wonder whether the field is really an int. I will drop the casts and leave the comparisons and the callback argument otherwise untouched. I am not adding a helper or changing the field's type; the point is only to make the code say what it already does. The same tidy-up is happening in the PvP processor for its own redundant numeric casts, so the two files stay consistent.

Because the type does not change, enum comparison and the value passed to the callback stay identical. The only risk is if error_code were declared as something other than eErrorCode. The compiler would then reject the uncast comparisons and the callback call, so a clean build confirms it. A test should pin down the existing behaviour. ERR_SUCCEED and the fail code both enter the effect block, and only ERR_SUCCEED sets isSuccess. ERR_MEMCACHED_ERROR re-enables Button_Upgrade. The callback receives the same error code for every parsed reply.